After a reconfiguration that changes the setup, the component's busy tracking is left without a correctly sized state array, so busy updates can fail or be wrong. Separately, Unlock always reports true, even when the client held no locks. Both should reflect reality.

When the configuration is loaded, m_ComponentIsBusy is only allocated if m_ConfigurationHasChanged is false. After a changed configuration, the array probably stays null on a new object, or keeps an old size that no longer matches m_Components. UpdateComponentIsBusy indexes it by IndexOfKey in the sorted list, so that path can break. The comment explains the sizing but gives no reason to skip it. I will allocate the array unconditionally, since its size depends only on the component count and not on whether anything changed.

In Unlock, ret starts as true and is OR-ed with each component's result, so it can never be false. I will start it at false, so it is true only if some component released a lock held by that client. With no components, it now returns false. Tests should pin both: busy updates work after a changed reconfiguration, and Unlock returns false for a client that holds nothing and true after a real lock.